When the test FTP server fails to start, the test fixture only asserts that "pyftpdlib did not start". The python process, working directory and other fixture resources can be left behind. The failure also does not say what to install. Startup failure should clean up and name the needed Debian packages.

Right now the fixture constructor launches /usr/bin/python3 with server.py and then asserts that WaitFor either sees the port listening or the process exit within 10000 ms, and that the process has not exited. If that assertion fails, an exception leaves the constructor. The test framework probably never gets a constructed fixture to dispose, so whatever the constructor set up (the process handle, the directory holding server.py and the log, possibly a live process) is left behind. The message also gives no hint that the usual cause is a missing pyftpdlib or OpenSSL binding.

I'll keep the same wait condition but branch on it explicitly. On failure I call Dispose() myself before Assert.Fail, so cleanup happens inside the constructor. Dispose probably has to cope with a half-started state, such as a process that already exited, and that needs a look. The message will name python3-pyftpdlib and python3-openssl. I don't see a useful automated test for this path. It is enough to check by hand that a machine without those packages gets the new message and no leftover process or directory.